The hangar screen hard-codes game limits that other parts of the game also depend on. These are the top rank the cheat sequence grants (3) and the maxima the ship stat bars are scaled against (557 for speed, 72 for acceleration and steering). If any of these limits is tuned, the hangar drifts out of step with the shop and race screens. The hangar should take them from the single shared definitions so all screens agree.

In HangarManager, accepting the cheat sequence sets the player's credits to 10000000 and calls jugador.setLevel(3). The ship panel divides velocidad by 557.0f, and aceleracion and giro by 72.0f, to get bar fill fractions. The aerodynamics bar uses 1.0f - aerodinamica and has no maximum. ShopManager draws the same bars with its own copies of 557 and 72. RaceManager compares the player's level against a literal 3 to decide between a new rank and the Hall of Fame. Every screen repeats these numbers, so changing one in one place silently breaks the others. For example, the cheat could grant a rank the race logic doesn't treat as the top.

I'll point the cheat at Jugador.max_level and the bars at ModeloNave.velocidad_tope, aceleracion_tope and velocidad_giro_tope. ShopManager and RaceManager move to the same names in the same pass. Those constants should probably be floats. Otherwise a ship stat held as an int would hit integer division, though the hangar's variables look float already. The credits amount and the aerodynamics bar stay as they are. A test should check that the cheat leaves getLevel() equal to Jugador.max_level. It should also check that a ship at each top value fills its bar exactly, and that 278.5 km/h still fills half the speed bar while the maximum stays 557.